The document file agent builds its cached download path differently from the other agents that share the same cache, so its files probably end up outside the expected cache layout. Cached documents from every source should land in one consistent place, so later steps and re-runs find them.

Today the agent builds the cache file's full path by passing Include_DocumentContent.CachePath into Include_DocumentContent.JoinPath. That list also holds the folders derived from the document id by DocumentContentPacket.FolderizeId, and the file name, which is the id plus the extension. The other agents that write to the same cache pass only the folderized id and a name to JoinPath. They leave the cache path out, so JoinPath probably roots the path under the cache path itself. If so, this agent adds the cache root twice and writes into a nested copy of the cache folder, where DocumentFileComparer cannot find files that are already cached.

The fix is to drop CachePath from the list and leave the rest alone. The id-based folders and the id-plus-extension name stay, so documents that share a name still cannot collide. I should confirm in JoinPath that it really prepends the cache root. If CachePath is absolute, joining may have happened to work, so I need to check how JoinPath treats an absolute segment. A test should check that the full path for a known id and extension is the cache root, then the folderized id segments, then the file name, with the cache root appearing only once.